When the partner list is filtered by name, the matching partners show only their code under Mono: the name and other columns appear empty. Filtered rows should show every column, as the unfiltered list does, so users can still read and pick partners after typing a filter.

At load, the form copies each item of wListView1 into parteneriLvis as a clone, because a ListViewItem can belong to only one ListView. Each time the filter text changes, it matches each kept item's SubItems[1] text case-insensitively and adds a fresh Clone of that item to the list. Under Mono, a clone added again this way is drawn with only its code, and its subitems do not render. The matching itself works, since it reads the subitem text and finds the right rows. The bad part is how the rows are added back.

I don't want to change the matching or how the originals are kept. Instead of cloning a clone again, I'll build each row from its data row, which the item keeps in Tag, through wListView1.convertDataRowToLvi. That is probably how the list builds its rows at load, so they draw the same way. This depends on every kept clone still holding a DataRow in Tag, because any other object in Tag would break the cast. I'll update the comment on the clones as well. A test should filter by a name fragment and check that the resulting rows still have their name subitem.